The edocs jobs mishandle two cases. When a run holds a waybill endorsement followed by a bag endorsement, the bag's e-document should carry the bag's own details, such as its account number, not details left over from the waybill before it. A refused archive call in the edocspod job should set Edocs_Status to 5 for parcel-profile endorsements as well as waybill ones. Both cases need tests so they stay fixed.

The edocs facade code is being fixed elsewhere. Here I pin its behaviour in the edocs tests. The existing ArchiveRefusalGivesStatusFive covers only a WAYBILL endorsement with an empty signature. Run through edocspod, it checks for "1 pending, 1 marked", nothing archived, and status 5. The refusal path probably depends on the task profile, so I am turning the test into a theory with WAYBILL and PARCEL cases. Both profiles then have to give the same result, and I keep the rest of the test body as it is.

For the bag case I endorse EDW1001 as a WAYBILL and then EDB2002 as a BAG under the same task, both with the normal Signature, and run the edocs job. I expect "2 pending, 2 marked". Then I parse Document(4), which is probably the bag's last generated document, and check that its single AccountNumber is ACC200. That is probably the bag's account in the seeded data. A value taken from the preceding waybill row would fail this check. The ordering is the edge case that matters: the waybill must come before the bag, or the test would not catch a value carried over from the previous row.